The `CustomJoinTypeIdentity` constructor argument `isDirectWallJoin` is misnamed: it really records whether extend-ends is enabled for a custom join type. The name should match that meaning so the identity used for folder lookups and migrations reads correctly and is not misunderstood.

In `SeparateCustomJoinsFromTFolderMigrator`, the source identity is built from `WallJoinType.T`, a named boolean argument set to true, and the none configuration type. That identity then drives `GetPathToConfigs` and `GetCustomJoinRepository`. The boolean is passed as `isDirectWallJoin`, but it actually means extend-ends is enabled. The nearby comment still calls this identity the "direct T-join" identity. I am renaming the constructor parameter to `isExtendEndsEnabled` on `CustomJoinTypeIdentity`. Because the migrator uses a named argument, it has to change too.

The value stays true. That matters because the migrator must keep resolving the same folder on disk where these stud types were stored, and renaming the parameter should not change the path. Any other callers that pass this argument by name probably need the same update. Any property or path segment derived from the old name still needs a look, so that existing folders keep resolving. A test should confirm that `GetPathToConfigs` returns the same path for this identity as it did before.